The opening-stock tests cover the "a typed goods code fills its unit" behaviour in a separate test that repeats the whole open-form, choose-month, enter-code, add-line flow. That duplication slows the suite and splits one flow across two places. The unit check should live inside the existing opening-stock flow, and the coverage it gives should stay.

The main opening-stock test opens frmTonDauKy, sets the month, clicks cmdXem and types "OMHA" through EnterCode. It checks txtTenMH, then fills lot, quantity and price, adds the line and prints. A second test, ATypedGoodsCodeFillsItsUnitAndIsAdded, does nearly the same setup with "OMHB". It asserts that txtDVT becomes "Cái", adds a line and expects one row in GridView2. The only thing that test checks which the main test does not is that a typed code fills the unit. Adding the line is already covered by the main flow, which adds one and prints a report with one row.

So I'll add a txtDVT assertion right after the name check in the main test and drop the separate test. For OMHA the expected unit is "Hộp". The comment will note that the value comes from tbl_mathang.dvtle. I should confirm against the test fixtures that OMHA's dvtle really is "Hộp", and check whether OMHB is still used anywhere before touching its seed data. The assertion must come after EnterCode and before any manual edits, so that it pins down the unit the typed code itself fills in.